Dynamic date defaults only offer a fixed set of values, ending with the application date. Users need common relative dates based on the application date: yesterday, tomorrow, next week, one month ahead, first of the previous or next month, last day of the previous month, and the earliest and latest dates the database accepts. Without these, they have to type the dates by hand.

Today the switch that resolves a DynamicDateValues member handles the formula-based cases such as $annofine and AppDate, which returns DataApplicazione. Any other member falls through to DBHelper.NullDateValue. Once the enum gains the members Yesterday through MaxDate (values 8 to 16), they would silently resolve to the null date unless they get their own cases here. I compute them directly from DataApplicazione rather than adding new $-formulas to ResolveFormula, because they are plain date arithmetic.

Edge cases matter. I take .Date for the day offsets so any time part is dropped. The month cases start from day 1, so AddMonths never has to clamp a day, and LastDayOfPreviousPeriod is the first of the current month minus one day, which handles 28, 29, 30 and 31 correctly. TodayPlusMonth relies on AddMonths clamping, so 31 January gives the last day of February. MinDate reuses DBHelper.MinValidDate. MaxDate uses the date part of SqlDateTime.MaxValue. Tests should pin down month and year rollovers, such as January giving the previous December, and the leap-year February.